The Thanksgiving present scene in the farm state finds its player start, NPC start and NPC destination by raw hook ids (1000097, 1000098, 1000099) written inline. That makes the intent hard to read and leaves the ids easy to get out of step with other Thanksgiving code. These hooks should be referenced by named values kept with the other Thanksgiving definitions, with behaviour unchanged.

FarmThanksgivingPresentState asks HookHolder.TryGetHook three times with bare integers. 1000097 gives the player warp position and facing. 1000098 warps the NPC and sets its CurrentMapId. 1000099 is the destination handed to GoToDestination, whose arrival callback is the only way into Talk. Only a comment explains which number is which, and the same numbers are probably used where the hooks are placed. The wider project already keeps this kind of id in Define: Define.Item, Define.Animal and a Define.Carnival.TypeEnum already exist. The present-gift check elsewhere is also moving to a Define.Carnival.Thanksgiving item id, so the hooks belong in that same group, named for their roles as player hook, NPC enter hook and NPC hook.

I could use a local const in this class instead, but that would split the Thanksgiving definitions across files. A shared Define location keeps the values next to the rest of the carnival setup. The values have to stay exactly 1000097, 1000098 and 1000099, and each call must get the right one. Swapping the NPC enter hook with the NPC destination hook would still compile, but the NPC would start at its destination and walk back to its start spot, or the scene could stall before Talk. A test, or a manual play of the scene, should check that the player and NPC start where they did before and that the NPC still reaches Talk. The comment that lists the raw hook ids probably needs updating to match.